The field-by-field equality check on this Connect entity throws a NullReferenceException whenever a persisted value for a compared field is null. That happens for optional text fields such as Description, ExternalComments or SampleSubmissionNotes, and probably for nullable numeric or flag fields that were never set. Instead of saying "these differ" or "these match", the comparison crashes. It should treat two nulls as equal and null versus a value as different, for every field in the switch. Then change detection and synchronization work on entities with incomplete data.

The comparison routine loops over field names and switches on each one: AdditionalInformation, AllowAuction, BasePrice, Description, Name, WhenWillSampleSubmissionBeRequired and the rest. For each field it calls this.GetPersistenceValue with the field name and then calls .Equals on the result, passing the matching property of checkEntity. If they differ it returns false. The problem is that the receiver of .Equals is whatever GetPersistenceValue returns. When that is null, the call throws a NullReferenceException before any comparison happens.

Nulls are normal here. Free-text fields like AdditionalInformation, OtherDocumentsRequired, PaymentTerm or SampleSubmissionNotes are easily left empty. The numeric and settings fields may be nullable too, which is probably why values come back as object. So the routine fails on exactly the entities it most often sees. The null comes from the stored side, and only the right-hand side, checkEntity's property, can currently be null without a crash.

One option is an explicit null guard in each case. That would make every branch about three times longer and invites inconsistency across roughly thirty cases. The static object.Equals(a, b) already has the semantics I want. It returns true if both are the same reference or both are null, false if exactly one is null, and otherwise it defers to a.Equals(b). For non-null values the result is the same as today, because it still ends with the persisted value's own Equals. So I only change the null behaviour.

Boxing is one edge case. GetPersistenceValue returns object, so value-type properties such as a decimal BasePrice or an int TotalsDecimalPlaces get boxed when passed in. object.Equals handles that the same way the instance call did, since it uses the virtual Equals of the left operand. A boxed nullable with no value becomes a plain null, which now compares correctly against a null persisted value. Type mismatches, for example a persisted value stored as a different numeric type than the property, behave exactly as before. That still needs a look elsewhere, but fixing it is out of scope. Strings keep ordinal, case-sensitive comparison through string.Equals.

The same pattern probably appears in other switch cases or sibling entity classes in this file beyond this block. I should search for GetPersistenceValue(...).Equals( and apply the identical rewrite wherever it occurs, so every comparison shares one null policy. The default and trailing parts of the switch look untouched by this and need no change.

Tests should pin down four situations for a representative string field like Description and a value-type field like BasePrice. When both the persisted value and the property are null, no exception is thrown and the field counts as equal. When the persisted value is null and the property is set, the method returns false. When the persisted value is set and the property is null, it returns false, as it already did. When both hold equal non-null values, the result is still true, which guards against regressions. It is also worth one test that walks all listed field names with a freshly created entity whose fields are all unset, to confirm nothing throws.